When an FTP transfer's file size is unknown and recorded as 0, the progress callback computes a percentage that means nothing, because the division is not meaningful. Progress for such transfers should simply stay at 0 rather than report garbage values.

Right now bytesTransferred always computes (totalTransferred * 100) / mFileSize and casts the result to int. The existing comment says that with a size of 0 the float division gives infinity or NaN, so mFileSize is probably a floating-point field. Casting that to int does not produce a usable percentage. That value then reaches the change-detection logic, which reports progress only when the integer percent changes, so a bogus number could be passed on to listeners. The 1536-of-3072 giving 50 example only holds when the size is known.

I'll guard the division with mFileSize > 0 and use 0 otherwise. Testing > 0 rather than != 0 also keeps any negative size out of the arithmetic. I am deliberately not switching to the streamSize argument. That would change where the size comes from, and its behaviour when unknown still needs a look. A test should pin down that a size of 0 yields a progress of 0 for any totalTransferred, and that 1536 of 3072 still yields 50.